The coin-earned overlay, like the other popup overlays, does not fly in to the right spot. Its wrapper slides toward the wrong place whenever its parent is not at the world origin. The overlay should land exactly where the p0 anchor sits on screen.

Right now the wrapper is placed at p3 through its world position, transform.position. Then DOLocalMove tweens it toward a target built from p0.transform.position, which is a world coordinate. DOLocalMove reads its target as local to the parent. So whenever the wrapper's parent has any offset or scale, which is likely under a canvas, the popup ends away from p0. The start and the end use different spaces. The fix is to tween with DOMove, so both ends are in world space. I keep the ease, the id, the OnComplete(enable) and the forced z of 0 as they are. I could instead convert p0 into the parent's local space, but DOMove is simpler. The close path in the other overlays already uses DOMove toward p4.

The same bug is in every overlay controller that uses this pattern, so I fix them all together. While I'm there, the lowercase onDestroy methods in several of those classes are never called by Unity. That means DOTween.Kill(id) never runs for them, and they need to be renamed OnDestroy. A test should check that the wrapper ends at p0's world position when the parent is offset, and that no id-tagged tweens are left after the object is destroyed.